Several scripts use misspelled or cryptic local and field names, such as `curnt` in FinalScene and `isSirfBoxReady` in WashingScene. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names without changing any game behaviour.

In FinalScene's loop over the eight toys, each `toy` object is fetched into a local named `curnt`. It is then deactivated when the matching unlock flag is false: cat at index 1, horse at 2, rhino at 6, lion at 7, with the lion also hiding `door2`. The name is just a truncated "current". I'm renaming it to `current` at the declaration and at every `SetActive(false)` use. Because it is a local inside the loop body, nothing outside the method can depend on it.

The same cleanup covers WashingScene's `isSirfBoxReady`, a private field, which becomes `isSurfBoxReady` to match the `surfBox` objects it guards. I rename it where it is declared, checked and set. Both are pure renames, so the conditions, indices and PlayerPrefs keys stay exactly as they are. Verification is that the project compiles and the unlock and surf-box flows play as before.